Today nothing in the chart-data tests checks whether alerts that fire on a graph survive a save and reload. Suppose a graph's refresh matches the session's alert rules against its series and records alerts. When that graph is written to its graph file and opened again, those alert records should come back intact: the series title, the rule name, the bucket start time and the major flag. We want a regression test that covers this round trip. Alerts silently lost or changed on reopen would mislead anyone reviewing saved analysis results.

The existing test AlertRuleOfTheSessionsRulesFileFiresWhereTheChartValuesMeetIt builds a result whose rules file holds one rule, HighCpu. The rule fires when the CPU measurement is greater than a constant 45, is marked major, and applies to all series of the ChartDataTests_Monitors view. That test writes the rules XML inline, and it resolves the monitors template's definition file name with Path.GetFileName(Template(...)). It then uses the session's AlertManager directly. So alert evaluation is checked, but only through the manager. Nothing yet checks the alert records held by a chart's data object, or that they persist with the graph.

I want a second test that uses the same rule. So I'm moving the rules XML construction out into a small static helper, HighCpuRule, that both tests call. The first test's behaviour stays the same. Only where the string is built changes, and the template registration still happens inside the helper before the string is built. Copying the XML into the new test would also work, but two copies of a rule definition tend to drift. Sharing it also makes clear that both tests mean "CPU above 45".

The new test creates a TLra_ChartFactory and takes the first CPU measurement chart via MeasurementCharts. It sets granularity to 10 on the chart data object and calls Refresh, which should return eOk. Going by the expectations I'm about to pin, refresh checks the session's rules against the graph's series. With the monitor data in this fixture, only the last ten-second bucket has CPU above 45 (54.5). So exactly one record should land in AlertsDataDoc.AlertsDataCollection.AlertDataRecCollection. Asserting the count of 1 before saving guards against a vacuous round trip, where nothing fired and nothing came back.

Next the graph goes next to the result database as Result0_Graph0 with GRAPH_EXTENSION. I write it with a TMyMemIniFile, call SaveToFile, then UpdateFile, and reopen it through F.CreateChart with the same result. The reloaded first record is cast to TFullAlertDataRec. I check its SeriesTitle ("CPU"), AlertReportInstance.name ("HighCpu"), BucketStartTime (50, the start of the last ten-second bucket) and isMajorAlert. These fields cover the record's own data and the nested rule instance, so a save path that drops the nested report would fail. Whether the loader rebuilds records as TFullAlertDataRec and not a base type still needs a look. If it doesn't, the cast will throw, and that would be a real finding too.

Edge cases: the test sets COMServerMode, as the first test does, probably to avoid UI paths during refresh. The bucket start depends on the granularity being 10. Changing granularity or the fixture data would move 50 and the count. The graph file path derives from ResultDBName, so it stays inside the test's result directory. No production code has to change for this, unless the round trip turns out to lose fields.